Code across the tabble handling checks which case a physicalTabbleSet holds by comparing its Tag against bare integers: 0 for the tag case and 1 for the folder case, with 2 and 3 used in one switch. Each comparison needs a comment to say what the number means, and the casts to PtsFolder or PtsTag that follow depend on those numbers being right. I want these checks to say by name which case they test. A wrong or shifted number would otherwise break casts in silence.

In this file, the click handling for a tabble asks in three places whether the tabble is a Pts whose Item.Tag is 1. The first check decides whether the folder is already active, using FolderParentFilter. The second, inside the folderAlreadyActive branch, builds a FolderChildTabbleSeq. The third comes after the click point is read on the dispatcher and resolves the folder's local path. Each of these casts the item to physicalTabbleSet.PtsFolder right after the check. Only the comment "Tag 1 marks the folder case" ties the number 1 to that cast. The same pattern repeats in several other files, including a switch over Pts.Item.Tag that uses cases 0 to 3.

I plan to compare against the named constants that physicalTabbleSet.Tags probably already provides for its union cases: PtsTag, PtsFolder, PtsIsUrl and PtsIsTagged. They still need checking to confirm they exist and are compile-time constants, because some of the changed switches use them as case labels. I prefer these constants over a type test such as "Item is physicalTabbleSet.PtsFolder". That would be clearer still, but it would change the form of the checks and of the switches. Keeping the Tag comparison changes only how each test reads and keeps the behaviour identical, provided the constant values match the old numbers. That means PtsTag is 0, PtsFolder is 1, PtsIsUrl is 2 and PtsIsTagged is 3, which is worth confirming against the definition.

All three checks in this file need the update, and every other place across the project that compares this Tag to a literal should change with them. A partial edit would leave mixed styles. No behaviour should change. The existing tests on folder-click activation, the delete-confirmation test for tags, and renameability should all pass unchanged. A small test that asserts the constant values are 0 to 3 would catch a later reordering of the union.